The polygon math in NORBEVIA.MathLib still builds on the old GisSharpBlog.NetTopologySuite library. It should run on the current NetTopologySuite package so the slab and section drawings keep getting correct intersection, union and subtraction results on a maintained dependency.

GetIntersectArea builds a polygon from target2 and subtracts each hole in holeListInTarget2 from it, skipping this when the list is null. It then intersects the result with the polygon for target1 and returns the area. The method types these values as Geometry and gets Polygon and Geometry from GisSharpBlog.NetTopologySuite.Geometries. Moving to NetTopologySuite.Geometries keeps Polygon, Intersection and Area, so the logic does not change. I fully qualify Geometry as NetTopologySuite.Geometries.Geometry, probably because the bare name could clash with something else in scope under the new package. The full name rules that out without renaming anything.

The other MathLib files need the same namespace move. In the buffer fallback, BufferStyles.CapSquare becomes EndCapStyle.Square. A stray using of NORBEVIA.MathLib.Topology also needs a look, and the project reference has to point at the new package. A test should fix GetIntersectArea in two cases: a hole is subtracted (a 4×4 square with a 2×2 hole inside a large square gives 12), and a null hole list gives a plain overlap (1 for a 2×2 offset square). It should also cover SubtractPolygon, MergePolygon and IsOverlap.